When an image part needs rotation and the rotation throws, the upload still goes ahead. It sends the unrotated image from whatever position the stream was left in, which may give a truncated or wrong file. In that case the upload should fail instead of sending a bad part.

Inside the `TryReadBinaryFile` callback, `finalStream` starts as the file stream. When `Entry.Degrees != 0` the code tries to rotate. If that throws, the catch logs through `INLogUtil` and execution falls through with `finalStream` still the original stream. The existing comment says as much: the unrotated image gets sent from wherever `CopyTo` left the position. The result is a corrupt or partial body, and beyond the log entry the upload does not fail.

The simplest fix is to return false from the callback right after the catch logs the error. The existing `success` flag then reports failure. The updated comment claims `WriteTo` then throws, but that check comes after the lines I'm working with, so I still need to confirm it. I'm choosing this over rewinding the stream and sending the unrotated image, because that would silently upload the wrong orientation. No other callers change. A test should force rotation to throw and assert that `WriteTo` throws and nothing is written.